When saving a profile entry and the file stays locked by another process, or disappears while locked, the save silently gives up. The log still records a write that never happened. Callers need to see the failure so they can react, and the log must not report a write that never occurred.

Both catch blocks only handle the locked-file code (HResult low word 32). Other IOExceptions already pass through untouched. On a sharing violation, the first overload retries only if File.Exists(Name), sleeping a second and calling the counted overload starting at 0. The counted overload keeps retrying with nCnt + 1 while its condition holds; the comment says this gives up to 11 more attempts. When neither branch is taken, the exception is swallowed. The counted call just returns, so the outer method falls through and still writes its "Log Write" line.

The fix is to rethrow with a bare throw when the retry branch is not taken, in both places, so the original exception and its stack are kept. I prefer this to returning a status flag because callers already expect IOException for other errors. Because the retry call sits inside the outer catch, an exception from the final counted attempt now propagates out of the outer method, and the log line is skipped. I still need to check callers that assumed Save never throws on a locked file. Tests should cover three cases. A lock that never clears must surface an IOException and write no log. A missing file must throw at once without sleeping. A lock that clears after a few retries must succeed and log exactly once.